Each test class in the Excel-to-KML test project carries its own copy of the same plumbing. Each one makes a temp folder, writes a workbook through NPOI, answers Mono's file and colour dialogs by reflection, opens a table the way the 打开 button does along with the Mono "未选定" column workaround, and reads KMZ archives. The copies have started to drift. One answers dialogs through a queue, another through timers, and their table-opening workarounds are not the same. The tests should share one set of helpers, so that a fix to any of these lands in every test class at once.

The point tests currently define private NewFolder, Workbook (XSSF, strings only), Open, AnswerFileDialog and AnswerColour. AnswerFileDialog and AnswerColour use a 50 ms Timer that reaches Mono's private FileDialog/ColorDialog fields ("form", "fileNameComboBox", "openSaveButton", "selectedColorPanel", "okButton") through a local Private helper. They also have a ReadKmz that walks an Ionic zip itself and an icon-picker step that finds the 图标配制 form and selects a ListView item. The model/batch tests, the line tests and the main-window tests each have their own NewFolder/TempFile and an HSSF workbook writer that handles doubles. Their table loading differs: one binds a DataTable it built itself, another queues an answer on a DialogAnswerer and rebinds when the column count differs, and the point tests rebind when "未选定" is missing. These are all the same idea written three ways.

My plan is to gather this into shared static helpers. A TestFiles class will hold the KML namespace K, NewFolder(prefix), TempFile(prefix, name), Workbook, ReadZip and KmlOf. Workbook returns the path it writes, takes object rows so that doubles stay numeric, and probably chooses xls or xlsx by extension, since the point tests write .xlsx and the others .xls. On the Ui side I will add OpenTable (the dialog-answered button2_Click together with the rebind workaround), LoadTable (for the model tests, which build the form without the dialog), PickIcon, and Answer overloads that take a dialog, an answer and the action to run while the answer is pending. Using Answer(dialog, value, action) removes the using-block-around-a-click pattern and means no caller can forget to dispose the timer. Where a test has to keep an answerer alive across several calls, as in the no-longitude/latitude test, I will use DialogAnswerer directly with a using block.

I considered keeping each class's helpers and only fixing the drift, but the Mono workaround for the bound column should live in exactly one place. Once the open-a-table issue is mended, that workaround should go away everywhere at the same moment. The prefix argument to NewFolder keeps the temp folder names recognisable per suite ("points-", "mainwindow-").

There are edge cases to watch. Kmz.Entries loses its initialiser because ReadKmz now fills it from the zip's keys. KmlOf has to pick the .kml entry the way the old loop did. The Hrefs computation stays in ReadKmz. The prefixed values in Towers and MakeTable become an object[][] built by concatenating the header row, so the shared Workbook has to accept string cells and double cells in the same row, and integers too: MakeTable's rows include ints like 30, which used to go through Convert.ToDouble. The shared writer needs to keep numeric cells numeric so column types read back the same.

Other files need changes as well. The now-unused using directives go, among them System.Reflection in each class, the NPOI namespaces in the point, model/batch and main-window tests, and System.Data in the model tests. The line tests' OpenTable loses its DialogAnswerer parameter and its Run helper, so their callers need updating. The main-window Xls helper reduces to a single call. The shared Ui and TestFiles code itself lives in files I still have to write or extend, and I need to check whether DialogAnswerer already supports colour dialogs.

This is a refactor, so the existing tests are the check. Every point, line, model/batch and main-window test should pass unchanged in what it asserts: same KMZ entries and hrefs, same placemarks, same refusal messages. If any test's outcome moves, the shared helpers have changed behaviour, most likely in how cells are typed or how the "未选定" column gets restored.